When a property-change event reaches this control, it pushes every new or updated property into its view model, including ones that belong to other plugin instances. This can reconfigure the control's UI with another block's values. The control should react only to properties it owns.

The handler first checks whether any entry in args.NewProperties or args.UpdatedProperties has an OwnerUid equal to this control's Uid. If one does, it loops over the whole collection and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad for each property's Name and Value. So a single matching property lets every other owner's properties through. When two controls share property names, the later foreign value probably overwrites this control's own settings in the minimized view model.

The fix is to filter the loop itself by OwnerUid == Uid, in both the new and the updated branch, so the loop body stays unchanged. The surrounding Any checks become redundant but are harmless, so I keep the edit narrow. A test should raise an event that mixes properties with this Uid and another Uid under the same names, and check that only this control's values reach the view model, in both branches. Other controls may use the same pattern and still need a look.